Calling Read or Write with flWait false on an overlapped handle returns while the I/O can still be running. Read unpins Data on return, and Write frees its native buffer on return, so the kernel may read or write memory it no longer owns. A non-waiting call must leave nothing in flight once it returns, and must still report the bytes actually transferred.

When flWait is true, Read and Write wait for completion with GetOverlappedResult. When flWait is false they skip that wait. Read then returns 0 for a pending request while still unpinning Data, and Write frees APIBuffer. A pending overlapped operation can keep using those addresses, which corrupts memory later. I could allocate the buffers with the operation's lifetime, but these helpers take a plain array and an index. So the simplest fix is to add an else branch that calls CancelIo on the handle and then waits on GetOverlappedResult with bWait true. That wait returns quickly because of the cancel, and it guarantees the request is finished before cleanup. A failed or aborted read returns 0; otherwise res holds the partial count. The Read doc comment has to say this.

The asynchronous write in NrBaseIO.BeginWrite used this non-waiting Write, so it would now be cancelled at once. BeginWrite has to call WriteFile directly with the result's InternalBuffer and treat ERROR_IO_PENDING as success. Other callers that pass false probably need a look too. Tests should check that a non-waiting read returns only the bytes already transferred. They should also check that cleanup never happens while I/O is pending.